The bulk price update code in the main form's nested helper class calls its collaborators through names that say nothing, such as bgd() and bgb. A reader cannot tell that one call wipes the price preview and the other points back at the owning form to reload the product list. We want these calls to read by intent, so the preview, apply and error paths of the price tool are easy to follow and safe to maintain. The behaviour the user sees must not change.

PreviewPrices calls bgd() before it builds a new preview, and calls it again in its catch block before showing the error dialog. After a successful commit, ApplyPrices also calls bgd() and then bgb.LoadProducts(). From context, bgd() resets the preview state: pending and the apply button probably go with it, since apply.Enabled is set from pending.Count. bgb seems to be the owning MainForm, because it supplies LoadProducts. Neither name says any of this, so every call site in the nested gh class makes the reader jump to the definition.

I'm renaming bgd to ClearPreview and the bgb field to owner. That matches the wording used elsewhere in the project, for example FindSalesAddInput(MainForm owner) in a sibling file. I considered inlining the clearing logic at each call site. I'm not doing it because the same reset runs in three places: before a preview, on a preview error, and after a successful apply. One named method keeps those three paths in step. A rename also leaves the order of operations alone. In ApplyPrices the preview is still cleared and the list reloaded only after transaction.Commit(), pricesChanged=true, and the confirmation dialog. The error path in PreviewPrices still clears before it reports, so a half-built preview never stays on screen.

The declarations themselves have to be renamed where they live, and the place that sets up gh has to assign owner instead of bgb. I still need to check whether other partial parts of gh or MainForm refer to bgd or bgb. The compiler will flag any I miss. Since behaviour is unchanged, the existing expectations still hold. A preview error leaves pending empty and apply disabled. A successful apply clears the preview and reloads the product grid.